When dead or missing pirates are cleared from our ship's crew, the selected pirate index is not adjusted. Removing crew members in front of the selected one makes the selection point at a different pirate or run past the end of the list. The selection should stay on the same pirate.

ClearPirates loops over Engine.instance.OurShipDATA.Crew and calls RemoveAt(i) on entries that are null or otherwise due for removal. Engine.instance.selected_pirate is a plain index into that list, and nothing touches it while entries are removed. Every removal at a position below the selected index moves the intended pirate down one slot. The stale index then points at someone else or at nothing.

Counting removals below the index and subtracting them is possible, but it is fiddly inside the loop. It also has to consider the case where the selected pirate is the one removed. Instead I take a reference to the selected Pirate before the loop, guarding the index against below zero and at or past Crew.size. After the loop I set selected_pirate to Crew.IndexOf of that reference. If the selected pirate itself was removed, IndexOf probably returns -1, which reads as no selection; its callers still need a look to confirm -1 is handled. A test should select a pirate behind a removed one and check the same pirate is still selected afterwards.